In the character selection screen's slot drawing code, the local variable for where each character is drawn is called `size`. It actually holds a position, 25 pixels in from the slot's left edge at height 125. The misleading name makes the layout code harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

Inside the per-slot loop, the code builds a Vector2 from xStart + 25 and 125. The comment above it explains that the character is drawn 25 pixels in from the slot's left edge. The value is then used as the X and Y of the Rectangle passed to slotSprites[i].Draw, whose width and height are the separate literals 200 and 420. So it is a position, not a size. The name `size` invites someone to mistake it for the rectangle's dimensions, or to reuse it wrongly.

I'll rename it to characterPosition and update every use in this method. The only use I can see is the rectangle built for the slot sprite draw. Other uses further down the loop still need a check, because a missed reference would fail to compile. I won't restructure it, for example by passing a Rectangle directly, so the rename stays purely cosmetic. Nothing observable changes, so no new test is needed beyond confirming the project builds and the slots draw in the same place.